The photo-process screen decides whether an image is valid by looking for SEAL, PHCOLR or PHJDPI in its full upper-cased path. A folder whose name happens to contain one of those words therefore makes every image in it look valid. Confirm also deletes a valid folder with everything still inside it, including unrelated files. Validity should depend only on the file's own name, and confirm should delete a folder only when nothing is left in it.

Right now each image's errFile flag starts as true and is cleared if filepath.ToUpper() contains "SEAL", "PHCOLR" or "PHJDPI". Because the whole path is tested, a parent folder named after one of those markers makes every file beneath it pass, whatever the file is called. The check belongs on the name alone, so I test fileName.ToUpper() the same way. The three separate ifs stay as they are.

In btnConfirm_Click, when delFolderStat is true, Directory.Delete(delfolder, true) removes the whole tree, and its comment says anything left in it goes too. Since the validity test was loose, that could probably remove files nobody sent. I keep the recursive delete but run it only when Directory.GetFiles(delfolder, "*", SearchOption.AllDirectories) finds no files at all. I prefer this over dropping the recursive flag: a folder tree that holds only empty subdirectories should still be removable. It also matches the empty-folder cleanup elsewhere, which I am switching to the same all-directories file count. Error folders are still only removed from the view and never deleted. The summary and the inline comment need rewording to state the new condition.

A test should cover three cases. First, a file named without any marker, sitting in a folder whose name contains SEAL, must stay flagged as an error. Second, a valid folder that still holds a stray file after confirm must survive. Third, a valid folder containing only empty subfolders must be deleted.